A test for the supplier portal's request-for-quotation protobuf contract checks the `published` field on `UpdateRequestForQuotationReqDto` against a hard-coded field number of 18. The test should check the field number against the value the generated message declares, so that it stays tied to the contract rather than to a literal.

Right now the test looks up the `published` field on `UpdateRequestForQuotationReqDto.Descriptor` and checks that its `FieldNumber` equals the literal 18. That 18 is a second copy of a number the generated code already holds. The C# protobuf generator emits a `PublishedFieldNumber` constant on the message class, so the test can compare the descriptor's number with that constant. The comparison then reads as "the descriptor agrees with the generated contract" rather than "someone remembers 18". I'm not using any other lookup, such as the field's index or another descriptor path, because the generated constant is the canonical name for this number.

This trades away something, and I accept it knowingly. The test no longer catches a renumbering of the field in the proto, because the constant and the descriptor would move together. The rest of the test stays the same: the `Decline` input type check and the round-trip check that parsing `Published = false` still gives false. Nothing else in the file needs to change.